In the upright resistance comparison against the DSYHS table, the loop's local names misdescribe the table values. A speed is called a total and the DSYHS resistance is called wave resistance. The code should read correctly, so nobody "fixes" the Froude number or compares the wrong quantity.

Right now the loop over DsyhsResistance.Table splits each entry into a discarded first element, a value named total, and a value named wave. Total gets divided by the square root of gravity times shape.Lwl to form a Froude number, so it must be a speed. Dividing something called "total" that way looks like a units bug. The third element goes straight into ResistanceComparison as the DSYHS figure, so "wave" probably misstates it too. It is most likely the DSYHS resistance in newtons, not a wave-only component. I want to confirm the element order and units in DsyhsResistance.Table, and what ResistanceComparison expects in that slot, before settling on names.

I'll only rename the locals to a speed and a DSYHS resistance. The positions stay the same, so behaviour does not change. The Froude rounding to 4 places, the lookup in thin, and the NaN fallback for missing keys all stay as they are. I could make the table return a named record instead, but that touches other files for no functional gain. The existing comparison tests should pass unchanged. It would be worth one test that checks the Froude numbers and DSYHS values line up with the table.